The VIP screen, its gift tiers, the first top-up panel and the pay flow have no end-to-end test, and several faults hide there. The VIP detail does not show a gift bought after the free one as bought. It also does not refresh after a pick. The first top-up panel stays empty when the VIP reply arrives, and after one payment answer the client still thinks it is paying. We want one test that walks this path against the test server, and the existing tests should stop depending on leftovers from earlier tests or on a fixed toast line.

Right now `Service.Home` goes back to the login screen and signs in a fresh character. Some UI layers survive a scene change, though. If an earlier test leaves the reward list, the message box or the first top-up panel open, the next test starts with them on screen. I will hide those three layers at the top of `Home` through `CUIManager.SetUIVisiable`, so every test starts from a clean home screen. The sign-in test also reads its toast from `UIScreenText/Line3`. That breaks as soon as the toast lands on a different line or an earlier toast is still showing. I will replace it with a helper that waits up to 5 of `ServerGame.Until`'s units for any `UILabel` under `UIScreenText` to carry the text.

The new VIP test needs VIP 2, and only paying gives VIP, which never completes here. So I set `m_nVipLev` on the server character and `nVipLevel` on `CPlayer` by hand. The test opens the VIP screen from the gold button and checks the level and "Top up 600 more" labels. Then it clicks a recharge cell. In `CUIVip` those cells probably have no click handler yet, so I wire `OnRecharge` there. The test only pins down that the click creates no server order, since this build has no recharge.

On the gift tab, the free VIP 1 gift should move state 0 to 1, open the reward list and give 3 of item 2001. The bought gift goes through the message box, and the test should see state 11 with gold at 3. The two-step state is where `CUIVipDetail` goes wrong. It treats 2 as "paid pack sold out", but the server reports 11. I will change both the check and the doc comment to 11. After that, lowering the detail to VIP 1 should show "Bought", and the pick button should not be clickable.

The first top-up panel is opened the way the detail's pay button opens it. It should fill once the VIP reply arrives. Today that reply only re-inits `CUIVip`, so I will also call `Init` on `CUIFirstPay` when that panel is visible. The same applies to a pick. `OnTMsgVipRewardPick` updates only `CUIVip`, so the detail's button never changes from "Pick" to "Buy". I will have it call `UpdateInit` on a visible `CUIVipDetail` with its current `vipLevel`.

For paying, the handler for the pay answer reads the order id and result and nothing more. So `LoginUtility.s_isPaying` probably stays true, and a second `PlatformSdk.Pay` would be refused. I will clear the flag in that handler. The test then places two orders, one after the other's answer. It checks that the server holds two orders, both still unpaid. It also checks that gold, VIP exp and the client's gold have not changed after some extra frames. I keep this to what the client and server already record and do not simulate a completed payment.

One more dependency: the VIP and first-pay labels come from `GlobalParam` and `CStringContainer`. Those are singletons, so they would keep data from an earlier engine start. `ServerGame`'s setup should destroy them alongside `CTBLInfo` and the other lists. Other files likely need touching for the rest of this path, and those still need a look. The test should pin the gift states 1 and 11, the item count, the gold after buying, the detail's "Buy" and "Bought" labels, the filled first-pay panel with "0/600", and the two unpaid orders.